Every device list item model re-implements property change notification on its own: each one repeats the same event and the same notify helper. The notification support should live once, in the common base of the device list items, so the duplication goes away and future item types get it for free.

ControlDeviceTypeList, like its siblings DeviceTypeList, OneDeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList, ManyDeviceDateList and FourDeviceTypeList, derives from BaseDeviceList but also implements INotifyPropertyChanged itself. Each declares its own PropertyChanged event and an identical private OnPropertyChanged(params string[] names) helper. BaseDeviceList does not notify at all, so any property it owns that binds to the UI cannot raise changes. I'm moving the interface, the event and the helper into BaseDeviceList and making the helper protected. The subclasses then drop their copies and the now-unused System.ComponentModel import. Their setters keep calling OnPropertyChanged with the same names, so bindings should behave as before.

Every subclass has to lose its own event at the same time. If any one keeps it, that event hides the base event, and handlers attached through the subclass type would silently stop firing. I also need to check the other item types for the same pattern. A useful test: set a property on a ControlDeviceTypeList, confirm PropertyChanged fires once for each name passed, and confirm that a handler attached through the INotifyPropertyChanged interface receives it.